Under Mono, the tracked-object info pane misbehaves. An object's report text shows as one long run with no line breaks. When the input text or the flag text is empty, the colouring step throws. Windows shows both cases cleanly. The info pane should show each line separately and colour its input and flag lines the same way on Mono as on Windows, so the map's info readouts are usable there.

At present the info routine in TrackedObjectInfo hides the rich text box, clears it and assigns Results.RichText straight to Text. The lines in that text end in Chr(13) alone. Windows' rich text box breaks on that, but Mono's does not, so everything runs together. I'll convert each Chr(13) to vbLf before assigning. That fixes the display and leaves Results.RichText unchanged for anything else that reads it. Normalising at the source could touch other consumers, so I'd rather not.

After filling the box, the code calls Find on Results.InputText and then on Results.FlagText, and applies italic blue or title red to whatever is selected. On Windows an empty string finds nothing, but Mono's Find throws. I'll call Find only when Len of the text is greater than zero. Len also returns 0 for Nothing. The font and colour assignments still run either way, as they do today. Whatever colouring Windows gave in that case stays as it is.

A test should open the info pane on a pressed object and check that the text has its lines. One case should have no input text and no flag, to pin down that nothing throws.